When saving an approval pattern, only the first changed range that uses a query gets its query validated. If the pattern itself is already modified, no range query is validated at all. Every changed query-based range should be validated on each save.

SetStatusFromContractAmendment walks _approvalPattern.Ranges and acts on a range only when two things hold: the range is not stNone, and the pattern is still stNone. For such a range it calls _approvalPatternRangeService.ValidateQuery when ApprovalByQuery is set, and then marks the pattern modified. Once the first changed range marks the pattern, the second condition is false for every later range, so their queries are never checked. If the pattern was already edited before the save, not even the first changed range is validated. That is why invalid queries get through.

I'll drop the pattern-state condition and leave only the range-state check, so each changed range is visited and each changed query range is validated. The summary comment needs the same update. I still need to check the body: marking the pattern modified will now also run when the pattern is already stModified or stNew, and it must not turn a new pattern into a modified one. Tests should cover two changed query ranges, both validated, and an already-modified pattern, which still gets its changed query range validated.